Three problems in the query builder break real queries. When a column that no existing condition names is handled, the builder still appends a condition with no predicate. ToInnerNode fails whenever the query has both an ordering and a filter, because the inner CAML then holds two sibling elements. And the REST search text breaks when keywords or a Title value contain an apostrophe or an ampersand. All three should be fixed: no empty conditions, a usable node for combined ordering and filtering, and correct search text for such values.

I start with the condition-handling method near the top of the range. It loops over mConditions to find the condition that names the column. If the loop ends with index at or beyond mConditions.Count, it appends a new NestedOr condition built from nullPredicate and returns. The comment admits that this branch covers two cases: no condition names the column, and the match is the last condition. When there was no match, nullPredicate is probably still null. The method then adds a Condition with a null predicate, which later CAML or REST generation would have to cope with. I keep the single branch and only append when nullPredicate is not null. When it is null, the method returns without changing anything. I don't split the branch into two paths, because the end state is the same either way: append on a last-position match, no-op otherwise. The comment above the branch needs to say this.

The second problem is in ToInnerNode. It calls XmlDocument.LoadXml on ToInnerCaml(). The comment in ToInnerCaml says plainly that its output is a run of sibling elements, OrderBy then Where, with no single root. LoadXml needs exactly one root element, so parsing only works when at most one of the two is present. Any query with both a sort and a filter throws. I could wrap the output in a synthetic root, but callers expect the OrderBy or Where element itself, not a wrapper they have to strip.

So I parse ToInnerCaml() into an XmlDocumentFragment through InnerXml, which accepts multiple top-level nodes. If the fragment has exactly one child, I return that child. A caller that got the lone element before gets the same element now. With two siblings I return the fragment itself. It is an XmlNode, so the return type stays the same, and appending it to another node moves both children across.

One edge case needs a check. When ToInnerCaml returns an empty string, the old code threw from LoadXml. The new code returns an empty fragment, because the child count is zero and the count-is-one test fails. I should confirm that callers can handle an empty node. I also update the comment in ToInnerCaml so it no longer says ToInnerNode parses it as a whole document.

The third problem is ToRESTQueryText. It builds querytext='…' from Keywords, removing double quotes and trimming, but it leaves single quotes alone. A keyword such as O'Brien closes the quoted value early. The same applies to the four querytemplate forms for the first Title predicate, which splice predicate.Value straight into a single-quoted string. An ampersand in either value is also read as a parameter separator once this text goes into a URL. I add one private static helper that doubles single quotes and replaces & with %26. It returns null unchanged, so a null Value keeps concatenating the way it does now. I call the helper on the processed keywords and in every Title branch: BeginsWith, Like, NotEquals and the exact-match fallback. One helper keeps the rule in one place, so the branches can't drift apart. I leave the quote stripping and trimming as they are and escape afterwards.

Tests should cover these points. A column that matches no condition leaves mConditions the same size. A match on the last condition still appends. ToInnerNode returns the element itself when only a sort or only a filter is set, and a fragment with both OrderBy and Where children, in that order, when both are set. For REST, keywords containing an apostrophe and an ampersand should produce doubled quotes and %26. Each Title comparison should escape its value, and the wildcard and operator placement should stay unchanged.